The `ScalarKind` type is moving out of namespace `a` into the `ExpressionSemantics` namespace, alongside the evaluation context and space types. This file's status methods still build their results from `a.ScalarKind`, so once the move lands they no longer compile. That blocks the whole project. Every place here that names a scalar kind should refer to the type at its new home. The kinds returned must stay exactly as they are today, so callers see no change in behaviour.

Many classes in this file override `GetStatus` and `GetStatusOrThrow`. Most follow one shape. `GetStatus` may return `a.CodeExpressionInfo.als` early, which the comment calls "stop processing". `GetStatusOrThrow` may throw a `d.SpaceException`. If neither happens, both end by returning `new a.CodeExpressionInfo(a.ScalarKind.ape)`. One class differs: both of its methods return `a.ScalarKind.aqd` with no checks at all. In every case the only reference to the scalar kind type is the `a.ScalarKind` qualifier.

`ScalarKind` is being relocated to `ExpressionSemantics`, and `EvalContext` and `Space` go with it. The other call sites are being moved over at the same time. Generated descriptor classes now spell it `global::ExpressionSemantics.ScalarKind`. Two files keep a `using ScalarKind = ...` alias and only repoint that alias. The `Constant` class's type selection and its `GetDirectKind`/`GetIndexedKind` signatures switch as well. This file would be left pointing at a type that no longer exists in `a`.

I could add a file-level alias here too, which would leave the bodies alone. But this file consistently uses qualified names: `a.CodeExpressionInfo`, `a.CodeGenContext`, `d.SpaceException`, `A.CodeExpressionResult`. An alias would be the one unqualified name among them. I also don't want a forwarding type left behind in `a`, because that keeps two spellings alive. So I'll write `ExpressionSemantics.ScalarKind.ape` and `ExpressionSemantics.ScalarKind.aqd` in place. Only the kind type moves. `CodeExpressionInfo`, `CodeGenContext` and the `als` sentinel stay in `a`, so everything else on these lines is untouched.

One catch is name lookup. This code lives inside `namespace Modules`, and the generated files use `global::` to be safe. If any `Modules.ExpressionSemantics` namespace or type exists, the unqualified `ExpressionSemantics` would resolve there first. I need to confirm nothing shadows it, or else use `global::` here as well. I also need to confirm that the `a.CodeExpressionInfo` constructor now takes the relocated `ScalarKind`. Otherwise the argument type won't match, even though the member names `ape` and `aqd` carry over unchanged. The early-exit and throw paths refer only to `a.CodeExpressionInfo.als` and the `d.SpaceException` constructions, not to the kind. So they should need nothing, and I'll leave them alone.

Other files need the same treatment. I should search the project for any remaining `a.ScalarKind`, `a.EvalContext` or `a.Space`, including in files that import `a` and use the bare name. Any stragglers will surface as build errors rather than silent misbehaviour, which makes the sweep straightforward. There are also doc comments that mention the old location, and these probably deserve an update too.

The main check is a clean build. Beyond that, a test should confirm that behaviour is unchanged. For each overridden status method, the non-exceptional path should still return a `CodeExpressionInfo` whose kind is `ape`, and the special class should still report `aqd` from both methods. The early-exit case should still yield `als`, and the throwing case should still raise `SpaceException`. Comparing the returned kinds against the relocated enum's members pins down that only the type's home moved, not its values.